Changing the current module name throws "Module not loaded" whenever the module being replaced was never loaded or has already been unloaded. Switching modules should just work in that case, instead of failing over the old module's unloaded state.

When the current module name changes, the setter checks whether _CurrentModule is non-null. If it is, the setter calls UnloadModule on it and then sets the field to null. UnloadModule throws InvalidOperationException("Module not loaded") when IsLoaded is false, and its comment says outright that this includes the unload triggered by a name change. So a current module that was never loaded, or was already unloaded somewhere else, breaks the name change.

I'll guard the call site: call UnloadModule only when _CurrentModule.IsLoaded is true, and clear the field either way. I don't want to drop the throw inside UnloadModule, because other callers probably count on it to catch a real misuse. So I'll keep the throw and shorten the comment so it no longer mentions the name-change path. A test should switch the name while the current module is not loaded and expect no exception and a null current module afterward. It should also check that a loaded module still gets unloaded.